There is no check that the WebAPI protobuf order messages survive a serialize–deserialize cycle. If a field number or contract attribute is wrong, an order could lose its account, timestamp, contract, client id, duration or suspend flag with no warning. The compound order structure could also drop its entries. A unit test should confirm that these messages come back with their values intact.

The WebAPI_1 message classes are protobuf-net contracts. NewOrder wraps an Order, and CompoundOrderStructure holds a repeated compound_order_entry list. CompoundOrderStructureEntry and ContractMetadata are now declared as ProtoContract classes that implement IExtensible but have no members yet. Nothing exercises these contracts end to end. A missing or clashing ProtoMember tag, or a type that protobuf-net cannot build, would only show up at runtime against the server. So I want a Fact in the existing test class that serializes through a MemoryStream with ProtoBuf.Serializer and reads the result back.

For NewOrder I choose values that hit the awkward cases. account_id is negative, which tests signed encoding. when_utc_time is a long. contract_id is unsigned. duration is stored as a uint but cast from the Order.Duration enum, so the test should cast it back and compare against GTC. suspend=true checks that a bool on the outer message survives. I compare the scalars as one object array so that a wrong field reports together with its neighbours. The literals must carry the right types (L and u suffixes), otherwise the boxed values will not be equal.

For the compound structure I add a single empty entry and assert Single on the deserialized list. That shows an empty nested message still takes up a slot in the repeated field and comes back as one entry.